When logging is enabled, Variables.GetFormula and the GetName methods throw a NullReferenceException if the value they are about to return is null. The lookup should just return null as it does with logging off, and the log should still record an empty return value.

Each of these methods ends with a block that runs only when m_bIsLogging is set. That block calls m_log.LogParameter("Return", "System.String", ...) on sFormula.ToString() or sName.ToString(), then calls LogFunctionEnd and returns the string. Calling ToString on a string does nothing useful, and it throws when the string is null. That probably happens when the lookup finds no match. So turning on logging changes how the method behaves: a caller that would get null gets an exception instead, and LogFunctionEnd never runs.

I'll pass sFormula ?? string.Empty (and the same for sName) to LogParameter. The returned value stays as it is, so callers still get null. I could return string.Empty instead, but that would change the contract for every caller. The same fix applies in GetFormula and in both GetName overloads. A test should turn logging on, look up something that doesn't exist, and check that it returns null without throwing and that an empty return parameter is logged.